In the process audit, the Publisher field is filled from a separate signature lookup keyed by executable path, while HasValidSignature comes from the process metadata. The two can disagree for the same entry. Publisher should come from the same metadata source so each audit entry stays consistent.

Right now, inside the loop over anomaly assessments, I look up `m.ExecutablePath` in a `signatures` dictionary and set `Publisher` from `signature?.SignerName`. `HasValidSignature`, though, comes directly from `m.HasValidSignature`. So an entry can get its signer and its validity flag from two different places. If the dictionary has no entry for that path, perhaps because of case differences or an empty path, Publisher ends up null even when the metadata knows the signer. `ProcessMetadata` already has `SignerName`, and I plan to read it from there. That drops the per-item dictionary lookup and leaves both signature fields on one source of truth.

After this, `signatures` may have no other reader. I need to check whether it is still built earlier in the method and remove it if nothing else uses it. I also need to confirm that `SignerName` is actually filled in when the metadata is collected. A test should check that an audit entry's Publisher matches the metadata's SignerName, including when SignerName is null.